When a cleaned-up path is restored to its original form, only the bracketed placeholders like [n] are turned back into their original characters. Placeholders in curly braces like {n}, which stand for characters in file names, stay in the result, so the restored path is wrong. Both kinds should be restored.

The restore method builds the _originalPfadZeichen lookup on demand and then runs a regex over pfadAlt, replacing each \[\d+] token with its stored character. File names are probably cleaned by GibBereinigtenDateinamen, which uses a separate {n} token scheme backed by _originalDateinameZeichen, and nothing maps those back. So a path whose file name part was cleaned keeps literal tokens like {3}. The fix is a second pass. I build _originalDateinameZeichen lazily, just as the path table is built, and after the bracket pass I replace \{\d+} tokens from that table.

For the brace pass I use ContainsKey and leave unknown tokens untouched, because a real file name can contain text like {2}. The bracket pass still indexes the table directly and throws on an unknown token. I leave that as it is. A test should cover a path with both token kinds, and a name that contains a literal brace-number string which is not a known token.